The action header control ignores the icon and header background set in layout XML. When a layout gives it a drawable or colour reference for the image or headerBackground attribute, the header renders without that icon or background. Both attributes should be honoured when they are supplied.

The constructor reads the styled attributes with ObtainStyledAttributes. It pulls the image and headerBackground values with typedArray.GetInt, using -1 to mean "not set". In XML these attributes are references such as @drawable/... or @color/.... GetInt does not resolve a reference into its resource id, so the id the rest of the control needs is probably never produced. The fix is to read both attributes with GetResourceId and keep the -1 default, so later checks against -1 behave as before. I'm not using GetDrawable or GetColor here, because the downstream code works with ids and would otherwise need restructuring.

I'm updating the comment too, since it names the getter. The attrs declaration for these attributes still needs a look to confirm it allows reference formats. Several edge cases must stay covered: an omitted attribute still yields -1, and an attribute that is present must give the referenced id. A test should inflate a layout with @drawable and @color values and assert that the header shows that icon and background. It should also inflate one with neither attribute and check that neither is applied.